When a read or write of the unit fails in the settings form, the commands can stay disabled and Main's status poll can stay stopped. Every read and write should show the progress box, only log an error, and always restore the form and the poll.

Today there are four copies of the same routine. LavoraSuPannello hides pannello and wraps lavoro in a Try that only logs, but it never shows GBPB. ScriviPannello swaps pannello for GBPB, SullUnita has no panel at all, and LeggiPannello runs the read inline. None of those three has a Try. So when the routine throws, EnableAll and Main.Timer.Start are skipped. Where the caller has a Catch, it logs the error, but the form stays disabled and the poll stays off.

I'll make LavoraSuPannello the one routine and have it also swap in GBPB. Since the profile, accelerometer, GPS filter and counter calls have no panel to swap, pannello may be Nothing. In that case neither pannello nor GBPB is touched. Then I'll remove ScriviPannello and SullUnita, point their callers here, and have LeggiPannello call it.

A test should make lavoro throw and check that the error is logged, that EnableAll runs, that the timer restarts, and that pannello is visible again with GBPB hidden. It should also check that passing Nothing leaves GBPB alone.